The wrapper classes for the MinKey and Null BSON value serializers do not build. Their constructor, static instance accessor, and serialize/deserialize overrides need native method and field handles that neither class declares. The same gap exists in the sibling value-serializer wrappers: Decimal128, Undefined, Int32, Double, Timestamp, DateTime, RegularExpression, ObjectId and DocumentWrapper. Both wrappers should compile again and call into the game's native serializer as the other generated wrappers do, so that code creating or using these serializers works.

Right now the `BsonMinKeySerializer` and `BsonNullSerializer` wrappers allocate the native object through `IL2CPP.il2cpp_object_new` using `Il2CppClassPointerStore<...>.NativeClassPtr`. Their members then need per-member handles: the parameterless constructor, the `Instance` getter, `DeserializeValue`, `SerializeValue`, and the `__instance` field. The member bodies probably refer to those handles by name, but nothing in either partial class declares them, so the build fails. The fix is to declare one handle per native member, typed as `IntPtr`, on each class.

I'm making them private static readonly because each handle belongs to the native class, not to any one wrapper instance. Each should be resolved once and then never reassigned. That fits how the sibling serializers describe their static constructor, which resolves handles once before any member runs. A static readonly field can only be assigned in a static initializer or static constructor, so I still need to check that this class's static constructor assigns every one of the five. If it doesn't, the handles stay zero and every native call fails at runtime instead of at build time. I'm not looking members up by name on each call. The sibling wrappers don't do that, it adds repeated lookup cost, and it would make these two classes behave differently from the rest.

The names have to match the references exactly. That includes the triple underscore in `NativeFieldInfoPtr___instance` and the full signature-encoded method names, such as `..._BsonMinKey_BsonDeserializationContext_BsonDeserializationArgs_0`. A single mismatch would show up as a compile error or as a handle that is never set. The other value serializers get the same five declarations; `BsonDocumentWrapperSerializer` also gets a `Deserialize` handle. A test should check four things for each of these two types: the type builds, construction succeeds, `Instance` returns a non-null object, and serializing then deserializing a `BsonNull` or `BsonMinKey` value gives the same value back.